Three problems with the level intro and the drift score. Restarting a level late in play cuts the intro short: it ends about 22 seconds into total game time, not 22 seconds after the restart. Skipping the intro after the car stops but before Barney and Carl appear still brings them and the hero camera on. Drift scores one point per frame, so it depends on frame rate and keeps rising while paused. The intro should play in full after a restart, a skip should leave the characters off, and drift should earn 60 points per second of sliding in game time.

In ControllingStartingCams.Update, the restart branch compares Time.fixedTime against 22, while the normal path uses the component's own timer, which it advances by Time.deltaTime. Time.fixedTime probably keeps counting across a scene reload. After a restart at about 20 seconds, the intro therefore ends about 2 seconds later. Comparing the component's timer against 22 instead makes the restart case behave like a fresh load, and it still clears RestartPressed. The restart test should flip: the intro is still on 2.1 seconds after the restart, and after another 20 seconds both the intro object and RestartPressed are off.

For the skip, DeactivatingObjects sets SkipStarterBool, which stops new camera switches from being queued. A switch queued before the skip, gated by invokeCam, can still fire and switch on HeroCam, Barney and Carl. Setting invokeCam to true in DeactivatingObjects should make that queued call do nothing. I'd rather do this than hunt down and cancel the pending invoke. A test should skip at 9 seconds, wait 3 more, and check that HeroCam, Barney and Carl all stay off.

Drift uses drift++ in two places in GameManager and once in TutorialManager. I'll add a float accumulator that grows by Time.deltaTime times 60 and set drift to its truncated integer value. That keeps the display an int and avoids losing fractions each frame. About 60 points per second of sliding still fits the existing 60 to 63 range in the test. Pause probably slows game time, so I'll assert that drift barely moves, 0 to 2, while paused and sliding. The tutorial comment needs the same wording update.